The generated product definitions give each octave insertion loss a calculation formula but no lower threshold. As a result, the definition does not say how an insertion loss should be shown at the low end. Sound levels in dB are shown as "< 15" when they fall below 15. An insertion loss should not be treated that way. It should be displayed exactly as calculated, with 0 as its lower limit. Please make the generated acoustics definitions carry that lower threshold for all eight octave insertion losses, so the displayed values are correct.

Today Acoustics adds the LWA property and then, for each of the eight octaves, adds an insertion loss property and attaches one formula to it. The private Formula helper builds a FormulaDefinitionData named after the target and wraps it in a StrategyFormulaDefinitionData with the FormulaId and TechnicalPropertyId. It never sets Target, so every strategy formula probably carries the default target, the value calculation. Nothing in the generated data declares a lower threshold. Elsewhere a dB level under 15 is probably shown as "< 15", and insertion losses have no threshold of their own to override that.

The fix I want is to attach a second strategy formula to each insertion loss property: the constant expression "0.0", aimed at the lower-threshold target. To do that, Formula needs to accept a target value. I'll add an overload that takes an int target, and keep the existing signature forwarding with 0, so the current callers (Output, LWA, the insertion-loss value formulas) keep their behaviour. I'll use 9 as the lower-threshold target code and name it as a constant. I should check that 9 matches the enum or target codes the consumer expects, because I am inferring that. A doc comment on Acoustics will record the intent.

One edge case is that Formula calls Set<FormulaDefinitionData>(target.Name). Two formulas on the same property share a name, so I need to confirm that Set creates a distinct entity and does not reuse or overwrite the first one. A test should check that each of the eight IL properties ends up with two strategy formulas: one with target 0 and its original expression, and one with target 9 and "0.0". It should also check that LWA gets no threshold formula.